Comments in the binary setup dialog are misleading. One uses old binary type names instead of the current I8080A and Z80A. Another gives a wrong sum for the start-offset overflow example. Both should match the code so readers don't misread the type handling or the bound check.

The constructor's switch works on DasmLib.BinType values, and the absolute 8080 and Z80 types now go by I8080A and Z80A. The comment above it still names BIN8080 and BINZ80, which no longer describe anything a reader can find. In BtnOK_Click, the check is numStart.Value + bytes - 1 > numStart.Maximum. For the example of start 0xFF00 with 0x200 bytes, that gives 0x100FF, not 0x10100. The old figure is start plus bytes without the minus one. The example still ends up over 65535 and is still refused, so only the number is wrong. Nothing about behaviour changes here.

I only rewrite the comments and leave the logic alone. Comments in the main form that speak of HEX, RAW and S19/DECB are moving to the enum names in the same pass, so the wording stays consistent across files. If I add a test, it should pin the boundary. Start 0xFF00 with 0x200 bytes should be refused. A range ending exactly at 0xFFFF, such as 0xFE00 with 0x200 bytes, should be accepted, because the comparison is strictly greater than.